Several public parameter names in the code are misspelled. In the skill code's ConvertSpriteName the prefix parameter is "spreteNamePrefix". Elsewhere, IExpression.Calc takes "valiables", and CreateMoveToAction uses "moveParSecond". These names appear in IntelliSense and XML docs, and any caller that passes a named argument has to repeat the typo. The parameters should be spelled correctly, as spriteNamePrefix, variables and movePerSecond. Behaviour must stay exactly the same: ConvertSpriteName has to return the same sprite names for every attribute.

ConvertSpriteName takes an AttributeType and a string prefix. It builds a ConstantConverter table inside the method, because every entry concatenates the caller's prefix with a suffix. The suffixes are "normal" for None, "fire", "water", "earth", "light" for Shine, and "dark". Unmatched input falls back to String.Empty. The only problem is the parameter name spreteNamePrefix, which also appears in the param doc comment. I'll rename it to spriteNamePrefix everywhere it is used: the signature, the XML doc tag, and each of the six table entries. The suffixes, the fallback and the comment above the table stay exactly as they are.

A rename alone would be simple, but in C# a parameter name is part of the public surface whenever callers use named arguments. Any call of the form spreteNamePrefix: "..." will stop compiling, so I need to search for named-argument uses of ConvertSpriteName and update them. The same applies to the matching fixes in IExpression.Calc, where valiables becomes variables, and in CreateMoveToAction, where moveParSecond becomes movePerSecond. The IExpression doc comment already warns that named-argument callers depend on that name. Renaming on the interface is not enough by itself. Implementations of IExpression, and overrides of the virtual enemy CreateMoveToAction, probably still carry the old names and should be renamed too, so that mismatched names do not confuse callers and analyzers. I'm deliberately not touching the table design or the suffix spellings, since those are runtime strings that asset names probably depend on.

Nothing here changes behaviour, so a successful compile after updating all named-argument callers is the main check. A small test that calls ConvertSpriteName with a known prefix and each AttributeType would pin down the six expected strings. It would confirm that all entries were renamed consistently and that Shine still maps to "light" and None to "normal".